The single-friend sync dialog's public properties have misleading names. The friend's birthday is passed in through LastName. The flags for pending picture, name and birthday updates are called SyncContacts, SyncNotes and SyncTasks. Callers need a comment to explain what they are setting, and it is easy to wire the wrong value. The properties should be named after what they actually carry, with no change in behaviour.

When the caller opens a FriendSyncForm for one friend, it puts the friend's name in FirstName and the birthday in LastName. It then sets SyncContacts, SyncNotes and SyncTasks from pendingPictures, pendingNames and pendingBirthdays. Inside the form, those three flags drive picturesCheckBox, namesCheckBox and birthdaysCheckBox, both Checked and Enabled. The names look like leftovers from some other kind of sync dialog, so the mapping is hard to follow. I'd rather fix the names than keep a comment that apologises for them.

I'll rename the form's backing fields and properties to FriendName, FriendBirthday, SyncPicture, SyncName and SyncBirthday, and update the setup code that assigns the labels and checkboxes. In this caller I'll drop the part of the comment about LastName and keep the note on Title and Subtitle. The label controls friendFirstNameLabel and friendLastNameLabel keep their names; renaming them would touch designer code and isn't needed. Any other code that sets the old properties still needs a look, because it will stop compiling. A test should check that each pending set checks and enables the matching checkbox.